In the FlappyBird window code, the handler that the ten-second colour timer fires is called GeneralCounting. It actually recolours the cutout rectangles, so the name misleads anyone reading or extending the timer logic. It should be renamed to describe what it does, with behaviour left unchanged.

The constructor creates colorChangeTimer, a DispatcherTimer with a ten-second interval, and wires its Tick to GeneralCounting. Despite that name, the method gathers Cutout1 through Cutout5 into a list and works with a one-byte red array, so it plainly changes the cutouts' colours. It does no counting. The name probably dates from an earlier purpose and now hides intent, especially next to the separate ticker timer, whose handler does the per-frame work.

I'll rename the method to ChangeColors, matching the timer variable, and update the one subscription in the constructor. The method stays public, so I still need to search the project, including any XAML, for other references to GeneralCounting. The method body, the interval and the signature stay the same, so behaviour doesn't change. A test or quick run only needs to confirm that the cutouts still change colour on each tick and that the build succeeds.